The supplier's monthly-detail routine in this form is hard to follow. One `IList` variable, named `fafath`, is reused for fixed-asset purchases, material returns, material storage, single payments and other expenses. In the material-storage loop, the loop variable is called `mrtf`, the same name the material-return loop uses for its own items. Anyone reading or editing one block can easily confuse the two. I want the names to say what they hold, so the blocks are easier to tell apart and maintain. The grid output and the totals must stay exactly the same.

The method fills `grid3` for a single month. It walks several collections in turn: `_spl.PurchaseFixedAssetss`, `_spl.MaterialReturnFathers`, `_spl.MaterialStorageFathers`, `itv.Singlepaymentlist` and `_spl.Otherexpensess`. Each block keeps only the entries whose month, from `itv.getMonthFmt`, matches `date`. For each kept entry it writes a row and adds to `orgmoney`, `paidmoney` and `willmoney`. All five collections go through one `IList` local called `fafath`. The name reads like "fixed-asset father", which fits only the first collection and misleads for the rest.

The second problem is in the material-storage block. It iterates `MaterialStorageFather` objects but names each one `mrtf`, the same name the material-return block just before it uses for `MaterialReturnFather`. It compiles, because each foreach variable is scoped to its own loop. But a reader scanning `mrtf.mtrsgf_money` next to `mrtf.mtrrtf_date` has to stop and check which type is in play. A copy-paste edit between the two blocks could easily end up on the wrong fields.

I will rename the shared list to `items`, which says only that it holds the current collection, and rename the storage loop variable to `msf`. I considered giving each block its own typed local, such as a separate list per collection. That adds more declarations and changes more than the readability problem needs. Reassigning one neutral `IList` keeps the current structure, where each block starts with an assignment and a foreach. I am leaving the other loop variables (`pfad`, `mrtf` in the return block, `spay`, `otxl`) as they are, because each already matches its own type.

Behaviour must not change. Every reference to `fafath` in the method has to become `items`. That covers each reassignment and each `foreach ... in`, including the fixed-asset declaration, the single-payment block that filters on `_spl.splr_id == spay.spy_fkid`, and the other-expenses block. Every use of the storage loop variable also has to move to `msf`: the date check, `AddTypeHash`, the cells written for id, date, num, money, paid, willpay and the `ToString` column, and the three running totals. Missing one would either fail to compile or, worse, still compile if an outer `mrtf` were in scope. It is not in scope, since the return block's `mrtf` ends with its loop, so a missed reference would surface as a compile error. I still need to check that nothing after the other-expenses loop in this method still refers to `fafath`, because the method continues past the visible portion.

The name `items` must not clash with any other local, field or parameter the method can see. If a field called `items` exists on the form, the local would shadow it silently. I still need to look at the class members to rule that out.

A test should show that the change is purely cosmetic. For a supplier with entries in all five categories across more than one month, filling the grid for a chosen month should give the same row count, the same cell values and the same totals as before. The material-storage rows in particular should still show `mtrsgf_id`, the date, the "材料入库" label and the money columns in the same positions.